The Facebook wrapper in the game does nothing at the moment. Its init, analytics logging, app activation and share methods are all empty, so calling them has no effect. Players cannot share a feed post or their game score, and no app events reach Facebook. The wrapper should initialise the SDK, activate the app once init completes, log user actions as events, and post feed shares.

Every body in FBWrapper is empty right now: CallFBInit, OnInitComplete, FBAnalyticLog, ActivateApp, CallFeedShare and CallShare_GameScore. The scripts that call them get silence. I'll bring in Facebook.Unity. CallFBInit will pass OnInitComplete and OnHideUnity to FB.Init, and OnInitComplete will then call ActivateApp, which forwards to FB.ActivateApp. For FBAnalyticLog, an event that arrives before the SDK is ready can't be sent, so I check FB.IsInitialized and drop the event if it is false. The method's doc comment should state this. Otherwise the event is logged under userAction, with actionType in a dictionary parameter.

The two share calls differ only in title and description, so I'll route both through a single private FeedShare helper rather than repeating the long FB.FeedShare call. The score version puts the score in both the title and the description. The helper builds Uris from FeedLink and FeedPicture, and an empty or malformed value there would throw, so those Inspector fields need a look. The callback stores result.RawResult in LastResponse. A test should pin down two things: analytics before init is a no-op, and the score share text includes the score.